The MainControl and CMultiLang tests each carry the same setup and teardown block. It makes a temporary folder holding the shipped eNetLanguage.xml, points the eNet InstallPath registry value at that folder, and afterwards restores the old value and deletes the folder. The copies can drift apart. The setup is wanted in one shared place so that every language-dependent test gets it the same way and restores the machine reliably.

Right now MainControl_StacksTheThreePagesWithENetInFront and GetText_ReturnsTheShippedLanguageFileTexts repeat the same steps. Each creates a GUID-named temp directory, copies eNetLanguage.xml from the test base directory into it, opens the HKLM eNet plugin key, saves the old InstallPath and sets it to the temp directory. A finally block then restores the old value, or deletes it if there was none, closes the key and removes the directory. Any new test that needs the language file would copy this again. The key is also held open across the whole test body.

I'll move this into a small internal IDisposable helper that both tests wrap in a using block. Its constructor creates the folder and swaps the registry value, and Dispose undoes both. Both tests already nest their body in a block, so the change to them is small, and the System.IO and Microsoft.Win32 imports in them are no longer needed. I'll open the key briefly in the constructor and again in Dispose rather than hold a handle. The restore must keep its current behaviour: restore the saved value, or delete the value if it was missing before. If setup throws partway, for example on the copy, Dispose never runs and the folder may be left behind, which the old code also allowed. The tests' own assertions stay the same and still pin down the behaviour.